Saving a new item card fails when no image was uploaded, or when the image field still holds the placeholder gif data URI: the code tries to map and move an image path that isn't a real file. The item lists also throw when an item card has no unit marked as default. Creating items without images should work, and items lacking a default unit should still appear in the lists.

After a successful AddItemCard call, the add branch goes straight to Server.MapPath(itemImage) and then checks IsItemImageFile and File.Exists. If itemImage is null or empty, MapPath throws or returns nothing useful. If the form posts the inline "data:image/gif;base64," placeholder, that string is not a virtual path, so MapPath is probably the point that fails. Either way the user gets an error even though the item was saved. I will widen the success condition so the image handling runs only when itemImage is non-empty and does not contain that placeholder prefix. I am not putting a try/catch around MapPath because that would hide real path problems. The update branch may need the same guard, and I still need to look at it.

In the two list projections, DefaultItemUnitCode is read as FirstOrDefault(p => p.IsDefault).ItemUnitCode. That throws a NullReferenceException in memory when no unit is default. Whether it does so in a query depends on the provider. Changing it to Where(IsDefault).Select(ItemUnitCode).FirstOrDefault() returns null instead and also translates cleanly. Tests should cover: adding an item with an empty image, adding one with the placeholder image, adding one with a real image that still gets moved, and listing an item that has no default unit, which should give a null DefaultItemUnitCode.